In the branch that shows Panel_HD, the value picked from hd_JsonData.money_xunbao and passed to ChooseHDType(3, …) is held in a variable named just `z`. That makes the tier logic hard to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

This branch shows Panel_HD, then picks a value from hd_JsonData.money_xunbao and passes it as the second argument of ChooseHDType with type 3. Below 20 it picks 5. From 20 up to but not including 26 it picks 3. From 26 up to but not including 28 it picks 2. Anything else, 28 and above, gets 1. The local is called `z`, which says nothing about what it holds. I'm renaming it to `money`, since it is derived from money_xunbao, and using it at the call site.

This is a pure rename. The comparisons, bounds, assigned values and the ChooseHDType(3, …) call all stay as they are. The variable is local to this else-block, so nothing else in the file depends on its name. This goes together with similar clarity renames elsewhere, such as screen-size and ad-size locals and the radius field. A test would only need to confirm that each band boundary (19, 20, 25, 26, 27, 28) still yields 5, 3, 3, 2, 2, 1.